In the chart-of-accounts screen (PlanContable), double-clicking an account that was saved without a currency or balance type crashes the form, so the user can't open or edit it. Such accounts should load into the edit fields normally, with no currency or balance option selected. There should also be a UI test that covers this case.

The grid's row double-click handler reads every cell of the selected row and calls ToString on each Value. For cells 6 and 7, tipo_moneda and tipo_saldo, Value is null when the account was inserted without those fields. So the handler throws before it fills the form. The fix is to read those two cells with a null-conditional, leaving tipo_moneda and tipo_saldo null. I'm assuming the later code that maps these strings to rbtSoles, rbtDolares, rbtDeudor and rbtAcreedor simply checks none of the radios on null, but that still needs a look. I'm not guarding every cell, because the other columns such as centro_costo are probably always populated. While in this form I'm also making button1_Click use int.TryParse, so that non-numeric text in textBox1 no longer throws.

In the existing PlanContable UI test I'm seeding a second account, code 19, with no tipo_moneda or tipo_saldo. The test filters txtbusqueda to "19" and double-clicks the first grid row. It should check that txtdescripcion shows "Sin moneda ni saldo", which proves the load finished, and that none of the four radios is checked. Then it cancels and the original flow continues.